The code that enables TLS 1.2 and 1.3 for HTTP calls and for the Microsoft 365 TLS handshake check writes TLS 1.3 as a bare cast number, with a comment explaining why. This is hard to read and easy to get wrong. It should use the named TLS 1.3 values, the same way in every place.

Right now the constructor sets ServicePointManager.SecurityProtocol to Tls12 OR'd with (SecurityProtocolType)12288. A comment says 12288 keeps the code compiling on frameworks without a Tls13 member. The sslStream check builds m365Protocols the same way from SslProtocols.Tls12 and (SslProtocols)12288. Another file does the same thing with 0x3000, which is the same value written in hex. So the one TLS 1.3 flag appears in three places, written two different ways. Since the target framework probably exposes Tls13 on both enums, the cast is only a workaround now. I'll use SecurityProtocolType.Tls13 and SslProtocols.Tls13 and drop the comment that explained the magic number.

The bit pattern doesn't change, so the runtime behaviour should be the same. The try/catch around the SecurityProtocol assignment stays as it is. Its comment says that if assigning the combined value throws, only TLS 1.2 is set, and that still covers runtimes that reject 1.3 when the assignment runs. Revocation checking stays off in AuthenticateAsClient. The one thing I still need to check is that every build target defines the Tls13 members, or the build will fail. A test can pin down that SecurityProtocol and m365Protocols both include Tls12 and Tls13, and that the fallback path still leaves TLS 1.2 set.